In the V007 serializer for the 14a attachment, the page counter for the natural-person and legal-person recipient records is called `rnk`. Nobody reading the code can tell what that name means. Sibling serializers are having their unclear local names such as `kod` and `rayir` replaced with descriptive English ones, and this file should match them. The counter should have a name that says it is the three-digit page number in each record key, and the nearby comments should use the same name. The written output must stay exactly the same.

Today each of the two recipient blocks, natural persons with subgroup 001 and legal persons with subgroup 002, declares a local `rnk` starting at 1. It writes the first record with `FixedLengthInt(rnk, 3)` after "141", "000", "002" and the subgroup. It then increments `rnk` once for each further 25 recipients, or part of 25, in the loop that starts at Count minus showRows. The comments already describe `rnk` as the page number, so the name is just an opaque label for something the code treats as a page counter. That is the whole problem: readability, plus consistency with the other serializers, where `kod` becomes `keyStart` and `rayir` becomes `rowCounter`. This file already uses `keyStart`.

I'm going with `pageNumber` rather than reusing `rowCounter`. In the other files the counter numbers individual table rows. Here it numbers pages of up to 25 recipients, and the comment's example of 60 recipients giving pages 2 and 3 only makes sense with the page meaning. I'm keeping the two separate locals, one in each `if` block, instead of hoisting a shared variable. Each block has to start again at 1 for its own subgroup, and sharing one would invite a bug where the legal-person pages continue from the natural-person count. The rename has to reach all four uses in each block: the declaration, both `FixedLengthInt` calls and the increment. The comments that mention the counter by name need the same update.

This is a pure rename, so the field widths, the 25-row step, the loop bounds and the conditions on Count stay as they are. A test should pin down byte-identical output before and after. It should cover exactly 25 recipients, where only page 001 is written, and 60 recipients, where pages 001, 002 and 003 are written, for both subgroups. It should also check that the legal-person pages start again at 001 even when natural-person pages came first.